The web service client always talks to a hard-coded default endpoint, so deployments that need a different service address cannot change it without a rebuild. It should be possible to set the endpoint in Settings.ini under a ServiceUrl key. The built-in default should stay when no value is given.

Right now cWebService's constructor picks sDefaultUrl from hard-coded addresses. ReadSettings opens Settings.ini next to the executing assembly and only reads ProductName; any exception there is caught. So nothing an installer writes can steer the endpoint. I'll read a ServiceUrl value in ReadSettings alongside ProductName and keep it in a private sServiceUrl field. Then, in the constructor, after the hard-coded choice has been made, I'll overwrite sDefaultUrl only when that value is non-empty. Layering the override on top, instead of folding it into the existing branches, keeps the current defaults untouched when the key is absent, empty, or the ini read throws.

This only works if ReadSettings runs before the override check in the constructor, so the call order needs a look. I also need to check which other members use sDefaultUrl, to be sure they see the updated value. Tests should cover three cases. A missing key keeps the default address. An empty value also keeps it. A non-empty value becomes the URL the client uses.